When the web service cannot be reached, the forgot-password and change-password screens do not handle it. Tapping Verify code or Send new code should show the connection error on the page and stop the spinner, not leave it running. Each password page's Submit should treat a failed call like an unreadable reply. Users should get a clear message, not a frozen or crashing screen.

In the forgot-password page, the Verify code handler awaits ServiceHelper.CallServiceWithoutToken with nothing around it and then calls response.data.Equals("Code verified"). If the call throws, the exception escapes the handler, and lblDescription never says what went wrong. A null response or null data would also throw at that Equals. The Send new code path turns on AISendVerification before its call, so a throw probably leaves the spinner showing. The company-password submit awaits CallService bare too. Its comment already describes a null response falling through "?? true" into the rejected-company-password branch, but that branch is never reached when the call throws. I plan to catch the exception around each call. On forgot-password I show ex.Message in lblDescription and make sure the spinner is hidden again. On the password pages I leave the response null so the existing unreadable-reply handling applies, rather than adding a separate error path.

For tests, each one needs its own Service instance that I dispose once the phone has reached the right page, so the refused connection does not disturb Service.Shared for the other tests. The forgot-password test should check that both taps put "Connection refused" in lblDescription and that "(loading)" is gone from the screen. The password test should show the union and company "unable to access" errors, and check that a failed DECs submit lands on ChangeCompanyPassword, as an unreadable reply does.